When the schema-directory overload of Deserialize throws, the process is left with its current directory pointing at the schema directory and with validation forced on for the object. Both should be put back to their previous values whether the call succeeds or fails, so later work in the process behaves normally.

Right now Deserialize(xmltelegram, schemaDir) saves the current directory and the doValidate flag, switches into schemaDir, sets doValidate to true, and calls the single-argument Deserialize. Only after that call returns does it restore the flag and the directory, in straight-line code. If the inner call throws, for example on a validation or parse failure, neither restore runs. The working directory is process-wide, so relative paths elsewhere in the process break. This instance also keeps validating on calls where the caller had it off. The comment above the method admits this gap.

I am wrapping the flag change and the inner call in try/finally, with both restores in the finally block. Returning from inside the try still runs the restores. The SetCurrentDirectory(schemaDir) call stays before the try. If it throws, nothing has changed yet, so there is nothing to undo. I will also update the comment to say the state is restored on exceptions.

A test should make the inner Deserialize throw, for example with malformed XML or XML that fails the schema. It should then check that Directory.GetCurrentDirectory() matches the value from before the call and that doValidate has its old value. It should also cover the success path.